The grid helpers that walk up and left to find the top-left corner of a same-valued region throw an IndexOutOfRangeException when the region reaches row 0 or column 0. They should stop cleanly at the grid's edge, so that edge-touching regions are handled like any other.

Each of these helpers reads the value at grid[cy, cx]. It then steps cy or cx down for as long as the neighbouring cell above or to the left holds the same value. Nothing checks the index before it reads grid[cy - 1, cx] or grid[cy, cx - 1]. So when a matching run reaches row 0 or column 0, the next comparison reads index -1 and the runtime throws. The byte version walks both up and left. The two int versions each walk only one axis, left in one and up in the other. All three share the same flaw.

The simplest fix is to short-circuit each loop condition: test cy > 0 or cx > 0 before the array access. The walk then ends at the edge, and the read past it never happens. I would rather do this than catch the exception or pad the grid. Those would hide the problem or change the data layout. Tests should start from a region that touches row 0, column 0, and the corner (0,0), and check that the returned coordinates are 0 on the touched axis. Interior regions should still resolve as before.